When a contact is offered with no activity, for example a phone offer whose ActivityId is empty, its disconnection fails during history update. The activity was never registered, so the lookup throws. The finished contact should still land in the contact history and raise its finished notification. Activity statistics simply have nothing to record for it.

The finish path switches on contact direction. For inbound it indexes ac by contact.Parameters.ActivityId, and for outbound it indexes ae the same way. It then calls UpdateInboundHistory or UpdateOutboundHistory and raises OnSupervisionItemChanged. An offer with an empty ActivityId probably never creates an entry in either dictionary, so the indexer throws KeyNotFoundException. The rest of the contact's completion never runs.

I'll switch both cases to TryGetValue. On a miss I break out of the case, which skips both the history update and the supervision-changed event for that activity. Raising a change event for an activity nobody tracks would be noise. Inventing a placeholder activity would register something the offer deliberately left out. Whatever runs after the switch should still execute, though I should confirm the history-list insert and finished callback sit outside it. The test should offer K3 with ActivityId "" and then disconnect it. It should assert that K3 is in ContactHistoryList and that the finished callback fired.